Several UI helpers take a parameter named `obj` and flags with names like `b` or the misspelled `enabel`, so readers must trace each body to tell what the object is. In the tower-select form's button helper, the parameters and locals should say plainly what they hold, with behaviour unchanged.

`EnabelBtn` in `GangDungeonTowerSelectForm` takes `obj` and `enabel`. It sets the `BoxCollider` on `obj` to `enabel`, collects the child `UISprite`s into `childSprite`, and tints them black when disabled and white when enabled. Nothing here is broken. The names are the problem: `obj` is always a button, `enabel` is a typo, and `childSprite` holds an array. I rename them to `button`, `enable` and `childSprites` so the method matches its doc comment. The same cleanup is going into `FormManager.SetButtonEnable`, `CItemGrid` and `ItemComposeForm`, and the names should agree across those files.

I keep the method name `EnabelBtn` even though it has the same typo. Renaming it would touch every caller in the form, and I'd rather keep this change to the method's inside. No call site changes. The collider is still fetched without a null check, as before. No new test is needed beyond confirming the button still greys out and loses its collider when disabled.